The weapon and armour shop window ignores the player's sound setting. With sound turned off in the options, buying a gun, ammo or armour still plays the confirmation click. Trying to buy something the player cannot afford still plays the error sound. Every other setting-aware part of the game should stay quiet, and this window should too: its purchase and refusal sounds should play only when the sound option is on. Purchases themselves, money deductions and ammo refills must behave exactly as before. Only the audio feedback should follow the setting.

In wnd_weap, each purchase handler branches on wnd_weap_shop. In the weapon branch it checks money, deducts it, sets a flag such as gun2 or gun3, or refills a magazine by copying s_timer0[n,4] into s_timer0[n,2], then calls PreSet. In the armour branch (wnd_weap_shop == 2) it does the same for bron1, bron2 or bron3. On success it calls click5.GetComponent<AudioSource>().Play(). On failure it calls wrong.GetComponent<AudioSource>().Play(). Neither call looks at any setting, so these sounds play no matter what the player has chosen.

The game keeps its sound preference in PlayerPrefs under the key "Snd". In this window, the sounds should play when that value is 0, which is probably the "sound on" state. That reading also fits the default. PlayerPrefs.GetInt returns 0 for a missing key, so on a fresh install with no saved preference the shop keeps making its sounds, and existing players who never touched the option hear no difference.

I could mute the game globally, for example through the AudioListener volume, or disable the click5 and wrong sources whenever the option changes. Either would reach further than this window, and both depend on code outside this file being reliable about when it runs. Disabling the sources also means someone has to re-enable them later. Checking the preference right at each Play call is local and easy to read. It also reads the current value each time, so a change made in the options takes effect immediately. The check repeats at every call site, and a small helper would remove that repetition. But each branch is already spelled out in full, and a plain condition in front of each call keeps the handlers uniform. I will put the condition on every success and every failure sound in all the gun and armour branches, so no path is missed.

Nothing else in these handlers should change. The money checks, the PlayerPrefs flags, the s_timer0 refills and the PreSet calls keep their current order, and only the audio becomes conditional. I need to make sure the guard wraps only the Play call and nothing above it. If it swallowed PreSet or the refill, a muted player would lose the purchase itself. The failure branch is the same: with sound off, a refused purchase simply does nothing, which matches the current behaviour apart from the missing beep.

Other scripts that play UI sounds probably have the same gap and still need a look. That covers the other shop windows and any button clicks outside this class. Whether they already honour "Snd" is something I should check rather than assume. The work going on elsewhere, such as changes to weapon pickup from enemies and enemy sight angles, is unrelated to this audio fix.

A test should set "Snd" to a nonzero value, give the player enough money, trigger a purchase, and assert that the click5 source is not playing while the flag and money still update. A second case should leave the player short of money and check that wrong stays silent. With "Snd" at 0 or unset, both sources should play as they do today. That confirms the default path keeps working.